Loading the player body on the map crashes when the model keeps its renderer on "root" and has no "geo" child. The lookup should fall back to "root" without throwing, so these bodies load and the map-to-level flow works end to end.

The map code already tries to fall back. It does `tempGO.transform.Find("geo").GetComponent<Renderer>()` and, if that comes back null, looks up `Find("root")` instead. The comment even admits the problem. When a body has no "geo" child, `Find` returns null and the `GetComponent` call on it throws. So the null-check fallback is never reached. I only need to guard the "geo" lookup: if the transform exists, take its renderer, otherwise use null and let the existing `root` branch handle it.

I'll use Unity's implicit bool on the Transform so it matches the same fix in the ground code's two lookups. A body that has "geo" but no renderer on it still falls through to "root", as before. A body with neither child would still fail on the `root` lookup, and I'm leaving that as it is.

A test should load the map and go into a level through middleman with no errors recorded.